After a firmware update fails, for example because the chosen firmware file does not exist, the wheel stays marked as updating. The "Firmware update error" dialog appears, but later settings changes such as torque smoothing never reach the wheel. A failed update should leave the wheel usable so the user can keep adjusting settings without restarting.

The firmware form runs the update and sets `FirmwareUpdating` on the device while it works. When an exception is thrown, the catch block shows the error and swallows any exception from showing it, so the thread ends cleanly. It never clears `FirmwareUpdating`, though. Anything that checks that flag before talking to the wheel then probably keeps holding settings back, so a value written through `platform.Settings.SetValue` never arrives.

I clear `mDevice.FirmwareUpdating` as the first statement in the catch block, before the error is shown. That ordering matters. The comment there says showing the error can itself throw, and the flag must be reset even then. I considered moving the reset into a `finally`. I would rather not touch the success path: it handles restarting the device and is already covered by a test asserting the flag ends false. The new test points `mFilePath` at a missing file in `SettingsManager.Root` and answers OK. It then checks that exactly the "Firmware update error" dialog appears, and that setting `TorqueSmooth` to 20 afterwards reaches the simulated wheel.